Freehand drawing on PDF pages in the iOS viewer misbehaves. Strokes can fail because no drawing path exists when the first touch arrives. The same ink annotation is re-attached to itself once per touch, and is stored repeatedly in the saved drawing list passed on through the intent. Drawing should work from the first stroke and record each annotation once.

Right now `drawingPath` is never created when the view sets up annotations. Only `vAnnotations` is initialised there. The touch handler then calls `MoveTo` on the path, which probably fails or does nothing if nothing else assigns the field first. Inside the inner loop, which runs `count2` times, `currentAnnotation.AddBezierPath (drawingPath)` runs on every pass. So one path object is added to the annotation many times. The handler also calls `vAnnotations.add (currentAnnotation)` on every event, so the vector handed to `intent.putIData` under `PARAM_IOS_DRAWING` fills with duplicates of one annotation.

My plan is to create a `UIBezierPath` next to `vAnnotations` during setup. I will move `AddBezierPath` after the loop so it runs once per event. I will guard the add with `vAnnotations.contains`. I'd rather check for duplicates than restructure the gesture flow, since the handler may see the same `currentAnnotation` across several events. A test should draw a stroke and check that the annotation list holds that annotation exactly once.